The advertisement image rotation calls itself recursively for every image it shows. Since it cycles for as long as the list keeps returning items, a long-running display keeps building up stack until it eventually overflows. The rotation should run indefinitely without growing the stack.

RefreshImg takes an item, refreshes the displayed image from item.ImgSource and item.FileUri, sleeps for item.NextSpan (with the CloseSpan handling in between), and then calls itself with _AdverImgList.GetNext(item). The existing comment admits that every image adds a stack frame and that a null item ends the chain. For a rotating ad list, GetNext probably keeps returning items forever. The depth is then unbounded and a StackOverflowException follows, which the surrounding catch cannot handle.

The simplest fix is to turn the "if (item != null)" guard into a while loop and reassign item from GetNext at the bottom of the body. The body stays as it is, so the per-image behaviour and the try/catch wrapping are unchanged. The negative-CloseSpan path that ends the rotation still needs a check: it has to leave the loop rather than simply skip the recursive call. A test should drive many iterations through a cycling list without overflow and confirm that a null from GetNext stops the loop.